SmoothShake's rotation and position targets wrap already-typed Vector3 expressions in redundant (Vector3) casts. This adds visual noise to the shake code and hints at a type conversion that never happens, which misleads readers. The wanted outcome is identical shake behaviour with the needless casts gone, so the code reads plainly.

Right now each AxisToShake case stores into propRotate["rotation"] the sum of initRot.eulerAngles and a Vector3 that carries shakeToAngle on one axis. The position branch likewise stores into propMove["position"] initialPosition plus a small y offset of yMovement/100f. Each of these sums is cast to Vector3. Adding a Vector3 to a Vector3 already gives a Vector3, so the cast changes nothing. It only suggests that some conversion is needed. The value goes into a hashtable-like property bag, so it gets boxed as a Vector3 either way. What the dictionary stores and what the consumer reads back probably stay exactly the same.

I'm only taking out the casts. I'm not restructuring the switch or pulling the offset math into a helper, because the goal is readability with no change in behaviour. The comments about the offset from the rest pose and the divide-by-100 scaling still hold. Nothing else depends on this. A test, if one exists, would only confirm that the stored rotation and position values equal those same sums for each axis.